Every wrapper's GetImpObj accessor casts UnmanagedObject to IntPtr before calling ToPointer, even though the value is already an IntPtr. The redundant cast adds noise and draws analyzer warnings. We want the cast gone everywhere, with no change in behaviour.

In TextEditorColumn, GetImpObj turns the wrapper's UnmanagedObject into a GcDbTextEditorColumn pointer. It does this by wrapping the property in an explicit IntPtr cast and then calling ToPointer. The cast is probably redundant, because UnmanagedObject is likely typed as IntPtr on the base wrapper. I still need to check that DisposableWrapper, and the DBObject and constraint bases the sibling classes use, really declare it that way. If it were some other type, removing the cast would either fail to compile or pick a different conversion.

The same pattern appears in many wrappers: the table style and content classes, every TextEditor class, the constraint classes, SubDMesh, the surface classes and more. So I am making one mechanical edit across all of them rather than adding a shared helper, which would touch more code than this cleanup needs. The emitted code should be the same, so a successful build of the unsafe code plus the existing wrapper tests that call GetImpObj should be enough to confirm it.